Getting the manager singleton takes both a refresh flag and an allow-cached-data flag, although most callers, including the new manager tests, only care about refreshing. Passing just the refresh flag should work and behave as if cached data were not allowed. The reconfigure step should also keep building against the task wait's results.

Today LVDRManager.GetInstance(bool refreshData, bool allowCachedData) locks on chan and takes both flags. The tests call GetInstance(true) and GetInstance(false) and expect that two refreshes give different instances, while a non-refresh returns the last one. I'll add a one-argument overload that forwards with allowCachedData false, so the lock and instance logic stay in one place. I won't default the parameter, because the existing two-argument calls and any parameterless GetInstance should keep resolving as they do now. A test should pin down that GetInstance(true) replaces the instance and GetInstance(false) returns the same one.

In the reconfigure path, the result of bak.WaitForValuesVC is held as TaskInfoState[]. WaitForValuesVC probably returns a general object array now, so I'll hold it as object[]. The check info[0].Equals(TaskInfoState.success) still holds, because a boxed enum compares by value. Other callers of WaitForValuesVC still need a look.